The active effect pool leaks park slots. When a pool is unloaded and its parked effect copies are destroyed, the park count never drops, so later hot returns are refused even though the slots are empty. Separately, when parking a copy fails and it gets deactivated, its hidden parts are never restored. Freed slots should be reusable, and a failed park should leave the copy whole.

Today the coldest-entry search walks activeParkList backward and drops destroyed helpers with RemoveAt, but it leaves activeParked alone. A copy whose pool was unloaded keeps counting against the limit forever. The unloaded-pool path probably never reaches our own removal bookkeeping, so the sweep is where I first learn the entry is dead. I'll decrement activeParked there, guarded so it never goes below zero. Rebuilding the count from the list each time would be more work than needed, and the guard covers entries that may not have been counted. I still want to check whether only Counted entries bump activeParked. If so, a blind decrement could undercount. The test suggests destroyed entries were counted, but I'll confirm.

The other gap is the PushIdle failure path. It deactivates the copy and lets the original return do its work. If the copy is still tracked in Parked with Hidden set, its parts stay hidden when it is reused. I'll call RestoreParked first, as eviction does. The test should park copies, unload outdated pools, and check that the destroyed copy freed its slot so a later return still parks active. The full-pool test then has to take its pool from a fresh spawn, because woken is gone.